Several UI click handlers have misspelled names. In HomeWindow the logout handler is OnClicLogOutBtn, and similar typos (OnClic, OnClicK, OmClick) appear in other windows. The handlers should follow the consistent OnClick… naming so they are easy to search for and read, with no change to behaviour.

In HomeWindow, OnOpen registers the "LogOutBtn" button with AddOnClickListener, passing the private method OnClicLogOutBtn. That method plays the button sound and opens LogOutWindow. Every other handler in the class is named OnClick…, so this one stands out and is easy to miss when searching for click handlers. The fix is a plain rename, and I change both the method declaration and the reference passed to AddOnClickListener. The button's string key "LogOutBtn" stays exactly as it is, because that key is presumably what finds the object and has nothing to do with the typo.

The same slip appears in RadderWindow (OnClicLeftBtn), SetWindow (OnClicProducerCloseBtn, OnClicKBindTouristBtn) and DailyTaskItem (OmClickGetBtn), so I fix them in the same pass. These are all private, and DailyTaskItem's handler is private by default. I still need to check that nothing else refers to the old names, such as a handler wired up in the Unity Inspector or found through reflection. If a reference in code were missed, compilation would fail, but an Inspector or reflection reference would not, so a successful build plus clicking each button once is enough to verify the change.